The library (open 8:00 to 15:59) has no scene built yet. It should host Lilith's quiz. She welcomes the player, and paying 50 coins shows three hearts and five marks and starts five questions. A right answer earns a mark. A wrong one costs a heart and asks again, and losing every heart returns to the map. Five right answers save the photo and open the gallery. The library should use the same portraits and text box as the house conversations so they look the same.

Today RoomScene.Build builds the girls' portraits inline: a ConversationPortraitContainer holding Lilith and Roulette portraits, in that order. It also builds the dialogue box inline: a DialogueBoxContainerControl with the two name plates, plus a DialogueText child. ConversationScene repeats the same text-box construction, and its portraits differ: it uses SelectGirlConversationControl instead of the portrait container, and its portraits are PortraitAnimationControl rather than ConversationPortraitControl. The library scene needs both pieces, so copying them a third time is the wrong move.

I will move the text box into ConversationScene as an internal TextBox(canvas, out GameObject box). It returns the dialogue Text and hands back the box's GameObject, because every manager assigns textBox as a GameObject. The portraits become an internal RoomScene.Portraits(canvas), since the library wants the house-style container and not the selector. I keep Lilith at 0 and Roulette at 1 in both helpers, because the managers index emitters and portraits by speaker. Both existing callers change to `manager.textBox = box` now that box is already the GameObject. The object names TextBox, DialogueText, Portraits, LilithName and RouletteName stay the same, so scene dumps should not shift.

LibraryScene then builds its canvas from these helpers and adds the quiz pieces. Tests should pin down several things. Paying 50 out of 80 coins leaves 30 and shows the first question along with three hearts. Each right answer shows "Right!" and then the next mark. Five marks save the photo for the current hour band and load the Gallery. A wrong answer drops one heart and asks the same question again, and running out of hearts loads the Map. Having too few coins leaves the coins untouched and shows no hearts, and leaving the quiz goes to the Map.